Each test class builds its scenes inline with small helpers on Host: cameras, buttons, level-selection wiring. The same scene setup cannot be shared with new tests for the level parts (timer, machine colour, wheels, camera). I want one shared place that builds the example scenes, so every test class uses the same setup. Then new tests stay short and the scenes stay consistent.

Right now MainMenuTests builds the main menu inline. It adds mainmenu to a camera made by Host.MainCamera and lays out the play, moreapps, feedback and exit buttons with Host.Button. PlayButton uses Host.Make. LevelSelectionTests wires a whole LevelSelection by hand. New level-part tests would need this setup again and more. So I'm moving scene building into a shared Scenes helper with Make, Button, MainCamera, MainMenu, LevelSelection, LevelUI and Level. Host keeps only loading, frames, clicks and the error check. Host.Make, Button and MainCamera go away, so every caller has to switch to Scenes. Host.Load also names its scene "scene" + index rather than "level" + index. I think that avoids a clash with the extra level scenes the tests now register, such as level1 and level2.

The repeated Assert.DoesNotContain("Error", Host.log) becomes Host.NoErrors, which reads better and is one place to change. The main menu tests should still click at (0,0) to reach level 1 and set isBack. That only works if Scenes.MainMenu puts play at the same screen point. For level selection, the animation clip name the tests expect changes to "secpart", so the shared builder has to use that clip name.